The lambdas in the material record event handler use `_` as their parameter name, and the local holding the projected quantities is called `count` even though it is a query over many values. This makes the aggregation hard to read. Rename for clarity without changing how `InCount` is computed.

Right now the handler builds a query over `_recordRepository`. It filters by `MaterialId` and excludes the current entity's `Id`, projects `Count`, and stores the result in a variable named `count`. It then sums that with `AsyncExecuter.SumAsync` and adds the entity's own `Count` unless the event is a deletion. Using `_` as a lambda parameter reads like a discard. The singular `count` sits next to `entity.Count`, `InCount` and `material.Count`, so it is easy to misread as a number rather than a sequence. I'll rename the parameter to `x` and the local to `counts`.

This is a naming cleanup only. The filter, the projection, the deleted-event check and the `material.Count = InCount - OutCount` line all stay the same. I'll apply the same `x` convention to the consume-record handler and to `CpmMaterialRepository.BeforeChangeAsync`, which use `@_`, so the style matches. Existing tests for in-count recalculation on create, update and delete should pass unchanged.